Several things go wrong when working with SQLite tables through the adapter. Querying `sqlite_master` on a database with no tables fails instead of returning an empty table. When a statement in a batched `ExeNonQuery` call fails, the error is silently ignored, so callers believe the write succeeded. Null columns are written as empty strings on insert and update. Deleting or updating a row that holds a null matches nothing, so the row is left unchanged. Failures should be raised, and nulls should survive a save round trip.

When a query returns no rows and no columns, the table-reading method calls `FillNullTable(tab, this.DbStruct[tableName])` to give the empty result the known column layout. `sqlite_master` is not a user table, so its `DbStruct` lookup probably yields null, the same way `DbStruct["nosuch"]` does. That breaks an empty database. I skip the fill when `tableName` is `SQLiteStruct.SQLiteMASTER`. I prefer this to a general null guard, because a missing user table probably should still fail loudly, and `sqlite_master` is the one name that never has a struct entry.

In `ExeNonQuery`, both the catch for a full batch and the catch for the final batch are empty. An error is dropped and the loop carries on. I rethrow in both places so the caller gets the `SQLiteException`. What matters to callers is that a failing batch leaves nothing behind. Before relying on that, I still need to check what happens to the transaction opened with "begin;" when the exception escapes, whether it is rolled back or left open.

The row-to-SQL builders treat `DBNull` as an ordinary value. On insert it is formatted as `'{0}'`, which probably writes an empty string. In the delete and update WHERE clauses `col=''` never matches a stored null, and the update SET clause writes '' as well. I check each cell against `DBNull`. For values I emit a bare `null`. In WHERE clauses I emit `col is null`, since `= null` is never true in SQL. Genuine empty strings must keep their quoted form, so the check has to be on the cell value and not on its string form.

Tests should cover several cases. An empty database's `sqlite_master` query should give zero rows. A bad statement in a full batch or in the last partial batch should throw, and the row count should stay the same. A save should insert a null, update a row whose original value is null, and delete a row that has null columns. An empty string should stay distinct from null afterward. Reading that back depends on the reader storing zero-length text as an empty string instead of leaving the cell null, which is probably changing alongside this.